Converting a picture for a 256-colour or grayscale panel goes wrong in a 64-bit process. The per-pixel loops step their pointers through a 32-bit integer cast, which truncates addresses. The conversion should walk every pixel correctly on any address width.

In both conversion loops, after writing the result through descP, the code advances srcP and descP by casting each pointer to int, adding sizeof(int), and casting back. The existing comment admits this assumes addresses fit in 32 bits, as in an x86 process. In a 64-bit process, locked bitmap memory can sit above 4 GB. There the cast drops the high bits, and the next read or write lands at a wrong address. That corrupts output or faults. I could widen the cast to long or IntPtr, but srcP and descP are already int*, so srcP++ and descP++ move by exactly one pixel without any cast and read more clearly. I'll change both loops and rewrite the comment so it no longer describes an x86-only assumption.

A test should run ConvertImage with HmiColorType.Color_8 and Gray_4 on a solid-colour bitmap. It should check the last pixel, (63, 63) on a 64×64 image, because a bad stride or address would show up at the far end of the buffer. The expected colours are the reduced values, 223/127/0 and 119 grey.